Computing a line's price can crash with a null reference when the article row for the code is not found. In that case the price lookup should still go ahead without a tax row, so ticket handling does not fail on codes with no article record.

Both price paths, the one for the given tariff code and the one inside the loop over type "2" tariffs, look up the tax row by calling articulo.Field<string>("IVA") directly. They then call Rows.Find on the gds_Impuestos table. Before that, codigoreal is settled, and one branch reads articulo's "PerteneceA", so articulo is probably null only on another path, likely when the code matches no article row. GetPrecioArticuloRow is called with codigoreal either way and does not need the article. The tax lookup is the part that dereferences a possibly null row.

I am keeping the change narrow. When articulo is null, codigoimpuesto becomes null, and the price lookup still runs unchanged. The alternative is an early return whenever articulo is missing. That would drop the tariff price GetPrecioArticuloRow may still find, so I am not doing it. The code that uses codigoimpuesto inside the precio != null blocks still needs a look, to confirm it tolerates a null tax row. A test should price a code with no article row under both the given tariff and a type "2" tariff. It should expect no exception and the price from the tariff row.